The mole pot misbehaves in two ways. Opening the lid before the burn time has passed still marks the chicken as burning, so perfectly timed mole comes out burnt. Adding a spice after the sauce has reached its top level throws an out-of-range error. Opening early should leave the chicken unburnt, and extra spices should keep the sauce at its top level.

In OnLidOpen the only guard is !_HasBurnedChicken, so any lid opening calls SetIsBurning(true) on the chicken's BurntItem, even one at time zero. The comment even admits this. The fix is to also require _TimeCooked >= _TimeToBurn, so burning starts only once the burn time has really passed. The comment's assumption that a chicken is in the pot still holds. A test should set _TimeToBurn high (say 8 s), open the lid right away, wait 7 s, and check that IsBurnt is false.

When an ingredient is added, _SauceSurface moves to _SaucePositions[_SpicesAdded], which throws once _SpicesAdded reaches the array length. I clamp the index to the last position with Math.Min. I prefer that over refusing spare spices, because the player can still drop them in harmlessly. The test adds a spare spice after all ingredients are in and asserts the sauce height stays at its top value.